The main page's code-behind carries a pile of one-line click handlers that only forward to existing handlers such as OnLoadFile, OnSaveFile and OnSelectAll. This is duplicated indirection that makes it unclear which method really handles a button. Buttons should be wired straight to the real handlers.

The file buttons are currently wired to SelectPortsButton_Click, LoadFileButton_Click and SaveFileButton_Click. Each of these is an expression-bodied method in MainPage that calls OnSelectAll, OnLoadFile or OnSaveFile with the same sender and args. The other UI-building code works the same way: RemapperIdentify_Click, OnBootDriveButtonClick, OnMonitorViewClick and the rest sit in front of OnIdentify, OnBootDriveFirmware, OnShowMonitor and similar methods. The real handlers already have the RoutedEventArgs signature, so I can subscribe them directly. Keeping the wrappers and removing the real ones instead would scatter button-specific names across logic that several buttons share, such as OnFirmware.

Once the wrappers are gone, every reference to them has to point at its target, or the build breaks. That covers these three buttons, the generated-style builder for the identify, settings and firmware buttons, and the info-bar and toggle builders. CloseButton_Click and MappingList_SelectionChanged also go. Whatever used them probably needs the same retargeting, and I still need to check that nothing else, such as XAML markup, names the old handlers. A test should confirm that clicking Load, Save and Select All still runs the same behavior as before.